The handler that adds an existing term base file uses local names that don't match what they hold. `strSheetName` holds a base file name, not a sheet. `sToFile` is the term folder, not a file. `bIsDel` really means the user agreed to overwrite, and `sBackFile` is a temporary backup. This makes the copy, backup, restore and re-registration steps hard to follow and easy to get wrong when editing. I want the names to say what each value is, matching the clearer naming used in the sibling new-base dialogs. The behaviour should stay exactly the same.

Today the routine runs in order. It takes the trimmed name from `edtNewName` and refuses it if empty. It requires a ".tmd" ending when the name has a dot, and appends ".tmd" otherwise. It refuses a source file that already sits in the application's "/data/term/" folder, compared case-insensitively. It asks before replacing a base with the same name. If an overwrite was confirmed and the target file exists, it copies it to a temp file, then copies the chosen file into the term folder. It then builds a `TermEngine` on the new file. If the engine fails to initialise, it copies the temp backup back and reports failure. Otherwise it deletes the backup, removes the old engine by name when an overwrite happened, adds the new one, and does further work when an overwrite happened.

The logic is fine; the names are the problem. `strSheetName` suggests a spreadsheet sheet and probably comes from unrelated code. `sToFile` is a directory path that gets concatenated with the name. `bIsDel` reads as "delete", but the flag records the user's consent to overwrite. It drives both the backup and the later `RemoveEngineByName`. Anyone reading the restore branch has to trace back several screens to learn what `sBackFile` and `bIsDel` mean.

I'll rename them to `newName`, `basePath`, `overwrite` and `backup`. That describes the role of each value without touching control flow. I considered going further: pulling the backup-and-restore sequence into a helper, or making `basePath + newName` a single target-path variable. Either would change the shape of the method and make a behaviour review necessary, which I don't want mixed into a naming cleanup. The related dialogs are getting the same treatment. The new-base dialogs in the term and memory managers move to `ext`, and the list form to `engine`, `desc`, `lanWay`, `selectedItem` and `defaultDbName`. So a plain rename keeps these files consistent.

The risk in a rename like this is a missed use or a clash. Every occurrence has to change. That includes the restore branch, which still writes the backup back to the target. It also includes the final `if(overwrite)` block with the wait cursor, which continues past the part I'm looking at and probably uses these variables too. I need to check that no field or earlier local in the class is already called `backup`, `basePath`, `overwrite` or `newName`, or the new local would shadow it silently. The existing `engine` local stays as it is.

None of the edge cases should move. An empty name still warns and returns. "abc" still becomes "abc.tmd", and "a.b" is still refused. A file already in the term folder is still rejected. Declining the overwrite prompt still returns before any copy. When no same-named file exists on disk, `backup` stays null and nothing is restored or deleted. A copy exception still goes to the existing catch block. The user-facing message texts stay identical.

A test only needs to confirm nothing changed. It should import a file under a fresh name and check it lands in the term folder with ".tmd" appended and is registered. It should import over an existing name, accept the prompt, and check the old engine is replaced and no temp backup is left behind. It should force an engine init failure during an overwrite and check the previous file content is restored. It should also confirm rejection for a bad extension and for a source inside the term folder. A clean build with no warnings about unused or shadowed locals shows the rename is complete.